The toolkit's command-sequence iterators, such as the recover-vehicle sequence, build each step in a named local variable like Step1, Step2 or Step3 and then yield it on a separate line. The extra variables add noise and make it easy to build a step and forget to yield it. The sequences should read more directly, with each step yielded where it is defined and no change in behaviour.

RecoverVehicleIterator builds an AtomicCommand into Step1 and yields it on the next line. Inside the while loop, which runs while completionPercent is below 100, it builds Step2 and yields it. After the loop it builds Step3 and yields it, then makes the final ctx.Callback(ctx). Nothing else reads these locals, so each one exists only to be yielded once. I plan to yield each object initializer directly. The command, the junk tolerance of 2, then 4, then 2, the expected results and the callbacks all stay exactly as they are. Order is unchanged, because each yield happens at the same point where the old variable was yielded.

One subtle point is that the Step2 handlers refer to ctx and the loop state, not to the step variable itself. So dropping the name does not change what the lambdas capture. The read-vehicle, last-results and file-slot iterators follow the same pattern and get the same cleanup so the toolkit stays consistent. A test should pin down the sequence the iterator yields: the RecoverVehicle command first, then one 20000 ms no-op per progress update until 100, then the completion no-op. The callbacks and IsComplete should come out the same as before.